The theme image class exposes most of its image getters under short, meaningless names such as ck, be, cl, dv, z and ea. Anyone reading the ribbon theme setup or the tab and application-button styling cannot tell which image a call fetches without tracing into the class. The goal is for every getter whose role is known to carry a descriptive name that says what it draws. Behaviour, signatures and drawn output must not change. Getters whose role is still unclear can keep their current names for now.

The theme image class is a set of internal members that return images for ribbon parts. Most return a blank image. A few draw real shapes through Plain: the spin button and its arrow, the track bar's -/+ buttons, the slider track and the slider thumb. Their comments already describe them well. Their names do not. cq is the spin button, cg the track bar button, ch the thumb, and callers in the theme set read like images.ck(ButtonState.Hot) or images.z(3). That is the whole problem. Nothing is drawn wrong, but every call site is opaque, and the comments have to make up for the identifiers.

I only rename the getters whose purpose I can pin down from their parameters, their comments and how callers use them. ck and be take a ButtonState and feed buttonHot and largeButtonHot, so they become GetButtonImage and GetLargeButtonImage. dv takes a toolbar position and state, so it becomes GetToolBarButtonImage. z takes the checkbox index, so it becomes GetCheckBoxImage. db drives tab hot and selected images, so it becomes GetTabImage. The static ea becomes GetAppButtonImage. The rest follow the same pattern for scroll bars, galleries, the QAT, the app menu, the date picker and the slider. Members like w, bu, dc, dg, de, az, am, ax, aa, y, s and t stay as they are. I would rather leave a name unclear than give it a confident name that turns out wrong. The static colour helpers b, c and d also stay, because GetThemeColor and its siblings already cover that role.

I could mark the short names obsolete and add wrappers, but these are internal members. Keeping two names for the same thing would only spread the confusion. A plain rename with every caller updated is cleaner. Bodies and parameter lists stay byte-for-byte the same, so the Plain sizes stay as they are: 15×10 for the spin button, 5×3 for the arrow, the TrackBarButton dimensions and the StyleConst thumb size.

I need to watch for collisions. ad() and cf(object pressed) both describe scroll bar track images, so both become GetScrollBarTrackImage. One takes no arguments and the other takes one, so they are overloads and compile. A caller passing an argument still reaches the state-aware one, but I should confirm no call site depends on method group resolution. The new names must also not clash with existing members like GetImage(object), GetHeaderAreaImage or GetPopupTop. GetHeaderImage and GetHeaderAreaImage differ, but they are close enough that I should keep their meanings distinct in my head.

Every caller has to move with the rename. The theme set's button, split, toolbar, image cell and checkbox lookups change, and the checkbox array keeps its one-below-index mapping, with slot 0 left null. AppMenuButton and AppMenuPanel2 switch to GetAppButtonImage for the normal, hot and pressed states. RibbonTabElement switches to GetTabImage. Any other project code or reflection-based lookup that uses the old names probably needs a search too, because a missed string-based lookup would fail silently and not at compile time.

For testing, the build itself catches most misses. Beyond that, a test should check that the theme set built for each visual style holds the same images as before. The spin button should stay 15×10 and the slider thumb should keep the StyleConst default size. The checkbox array should have 13 slots with slot 0 null. AppButtonState Normal, Hot and Pressed should still give the app button its back images.